The code that reads screen orientation uses old, inconsistent state names (Normal, LeftRightRotated, RightLeftRotated, a misspelled POTRAIT) and sometimes compares against unrelated scene or level states. Orientation checks should all use one consistent set of orientation values, so layout, corner placement and rotation logic follow the actual screen orientation.

In the lightning flash booster, the switch over WSceneController.ScreenOrientationState places the four Corners with mainCamera.ViewportToWorldPoint. The Normal case uses one corner layout. LeftRightRotated, RightLeftRotated and default share a second layout. The orientation enum is being settled on PORTRAIT, LANDSCAPE and NONE, so these old members go away and the switch has to name the new ones. Normal maps to PORTRAIT. The two rotated cases fold into LANDSCAPE, and NONE joins them. It is explicit, but it already goes to default, so behaviour for an unknown state stays on the landscape layout.

The same rename hits other callers. WPopupInviteFriends has the POTRAIT typo. WDragonFlyBall and WShooter compare GetState() against scene or level enums, and those should compare against PORTRAIT. Other references to the old names still need a look so everything compiles. A test should check that PORTRAIT gives the portrait corner positions and that LANDSCAPE and NONE give the second layout.